The form tests repeat the same boilerplate again and again. One piece clicks create, update and delete and then checks for three "Access denied" messages. Another flattens query results into a string with long Cast/Select/String.Join chains. This makes the tests noisy and easy to get subtly wrong. I want these shared checks expressed once in the base test class so each test reads briefly.

Today FormTest offers Query and Scalar. Every derived test (customer, business, specification, reassign, repair) rebuilds row flattening by hand. Some take Rows(0).ItemArray, some Take(3), and the specification test skips index 13. Each refusal test clicks three buttons and compares Messages against Enumerable.Repeat of the access-denied text. I'll add a shared Rows helper that joins values with ", " and rows with " | ". I'll also add an AssertRefused helper taking a ParamArray of buttons, so the expected message count follows the number of buttons instead of a hard-coded 3.

Dropping positional tricks means callers should name their columns explicitly. Then the specification check no longer depends on column 13's position, and the customer check no longer depends on the first three columns. The log-name assertions will now expect " | " separators rather than ", ". Single-row checks stay the same because one row has no separator. Each test still pins the exact expected strings, which now also pins the row count.